The RuiExplorer existing-icon dialog no longer compiles cleanly: once other parts of the UI project change, the bare `Result` it uses and its `SavePosition` call on closing resolve ambiguously. It should build again and behave exactly as before, closing with a success result and remembering its position.

In `ExistingIconDialog`, a handled grid activation selects the row and calls `Close(Result.Success)`. `OnClosing` unhooks `ToggleVisibility`, sets `IsClosed`, calls `this.SavePosition(typeof(ExistingIconDialog))`, then calls the base. Other files in this namespace are getting a `using Result = Rhino.Commands.Result;` alias, so a bare `Result` probably now clashes with some other type of that name. I'll fully qualify it here as `Rhino.Commands.Result.Success` rather than rely on an alias.

The `SavePosition` call is probably ambiguous now too. My guess is that a second extension overload that also matches the dialog's type is coming in. Casting `this` to `Window` pins the call to the overload this code already used, so the saved position keeps the same key, `typeof(ExistingIconDialog)`. I still need to check that `RestorePosition` uses the same overload, or a saved position may not be read back. No behaviour changes, so the real test is a clean build. A manual check should confirm that activating a row still closes the dialog with success and that the dialog reopens where it was left.